The delete operations in the storage provider (deleting a file, an index, a whole storage, and a security index entry) take an exclusive delete-transaction lock on the index or storage name before calling the backend. If the backend throws, that lock is never released, so every later delete on the same name is blocked until the process restarts. We want the lock released on every exit path, whether the backend returns true, returns false or throws. The exception should still reach the caller, and the existing rules for when an index is dropped from the type list should stay as they are.

Each of the four delete methods follows the same pattern. It calls ProviderLock.canProcessExclusive with a name and ProviderProcess.indexDeleteTransaction, resolves the backend through StorageTypeList.getStorage, calls the backend, and then calls ProviderLock.setExclusiveProcess with the same name and process to release. DeleteIndex and DeleteStorage also call StorageTypeList.removeStorageFromTypesList, but only when the backend returns true. The comments already admit the gap: DeleteFile says any backend exception skips the release, and DeleteIndex says the lock is released on true or false but not when the call throws.

The cause is plain sequential code with no protection around the backend call. A throw from getStorage, from the backend method, or from removeStorageFromTypesList jumps past setExclusiveProcess and leaves the delete-transaction state set for that name. Later deletes on that index or storage then wait on, or are refused by, canProcessExclusive. I have not checked which, and both are bad. One failed delete should not wedge the name.

I'll wrap everything between acquire and release in try/finally and move the release into the finally block. The acquire stays outside the try. If canProcessExclusive itself throws, we never held the lock, so we should not release it. I'm not catching the exception. Catching it and returning false would change the contract: callers would see a normal failure and not the real error, and DeleteIndex's false result means the index is still there and the call can be repeated, which is not necessarily true after a throw. An IDisposable lock guard would also work, but it would need a new type for four call sites. A plain finally is local and easy to read. Where a result is returned, I declare it before the try and assign it inside. The compiler accepts that because the return after the finally only runs when the try finished normally.

Some edge cases. removeStorageFromTypesList goes inside the try, so if it throws after a successful backend delete, the lock is still released and the exception propagates. The mapping may or may not be gone then, which is the same uncertainty as today. The Stop trace entry after the finally is still skipped on a throw, as it is now. I'm leaving logging unchanged. In the security-index method the lock key, lookup key and release key are all indexSecurity.index, and that does not change. DeleteStorage keeps using name for both the lock and the lookup. The comments in DeleteFile and DeleteIndex that describe the old behaviour on a throw need rewording so they state that the release now always happens.

No other file needs to change. The signatures, return types and lock calls stay the same. It would still be worth checking whether other methods in the project acquire this lock and release it the same unprotected way.

Tests should use a backend that throws from DeleteFile, DeleteIndex, DeleteStorage and DelSecurityIndex. Each test should check that the exception reaches the caller and that a second delete on the same name then goes ahead rather than blocking. For DeleteIndex and DeleteStorage they should also check that a throw or a false result leaves the type-list mapping in place, and that a true result removes it and releases the lock.